Several widget tests lean on members that exist only so the tests can reach inside. They build animation clips in code with `new AnimationClip`, attach them with `AddClip` and check them with `IsPlaying`. The pay test reads the connection's send-queue count through `_CTcn.QueuedCount`. Those members are being dropped from the connection class (`QueuedCount`, `IsConnected`) and probably from the engine layer too. The tests need to keep covering the same behaviour without them. They should set things up the way the game itself does, with animations from prefabs and a real exchange with the test server, so they prove the shipped paths work.

Right now the horse-light, world-horse-light, particle-effect and ignore-time tests share one `Clip` helper. It makes a fresh `AnimationClip` with a length, a wrap mode and an optional end event. Each test then puts it on a bare `GameObject` with `AddComponent<Animation>` and `AddClip`, and the two horse-light tests later check playback with `anim.IsPlaying(name)`. The game never builds clips this way. Its animations come from prefabs. So these tests rely on engine surface that exists only for them, and that surface probably goes away with the other cleanup. The pay test has the same problem. It counts queued sends with `_CTcn.QueuedCount`, and the connection class is losing that property and `IsConnected` too.

For the animations, I'll describe each test object as a prefab in the test Resources folder and load it with `Resources.Load` and `Object.Instantiate`. I already write test data there with `WriteAsset`. A small builder can take the object's name plus the clip descriptions and return the instantiated object's `animation`. Each clip description is a bit of JSON holding the name, length, wrap mode and optional event. The length has to be formatted with the invariant culture. Otherwise a comma-decimal locale would write invalid JSON. I'll set `playAutomatically` to false so nothing starts before the test calls `Play`, which matches the old bare component.

Each test then takes `anim.gameObject` and adds its scripts as before. I considered keeping `AddClip` alive just for tests, but that is exactly the kind of side door this cleanup removes.

Checking playback without `IsPlaying` is simple: `anim[name].enabled` reads the clip's state directly. I still need to check that an enabled state means "currently playing" in the same way for the Once clips. The horse-light test expects `HorseLightShowOneMsgX2`, and later `X1`, to be active partway through the loop. The world test expects `WorldHorseOut` to be running once the background hides. Those checks must stay just as strict. The fx test keeps its 0.5 scale, its child particle system and its `Play("Boom")` call. Only the way the Animation is created changes.

The pay test is the bigger rewrite. Without a queue counter, the honest check is that the command actually reaches a server. So I'll start the in-process game server and log in through the real login flow. That means making `StartGame`, `LogIn` and `StopGame` in the network tests internal so this class can call them. It also means wrapping the body in try/finally so the server is always stopped.

The unpaid case still has to show the waiting overlay, clear it within a second, and show the failure tip. The old "nothing queued" check has no direct replacement. In the paid case I'll run until the server has a last command, then confirm the success tip. I'll also check that the command starts with `{"func":88888,` and that exactly one `RPC_Player_SC_SendComman` was received. That second check also covers "nothing was sent in the unpaid case", which the old queue count used to show.

The setup that used to set `_AzBj` by hand and clear the send queue is no longer needed, because `StartGame` clears the queue and the login flow sets `_AzBj`. Around this, the network tests swap `ClearIncoming` for the pump's own reset and stop using `IsConnected`. Some lookups across the suite move from `FindObjectOfType` to `FindObjectsOfType`, which fits the same goal.